Several interface namespaces have been moved. The inventory interfaces now live in the Inventory module's Abstractions namespace. The ItemWorks and ItemCustomActionForms interfaces now live under Common.Abstractions.UI. This item custom action form still imports the old Common.Interfaces.UI paths, so it no longer compiles. Its imports need to point at the new locations.

This file imports four namespaces by their old paths: Common.Interfaces.UI.ItemCustomActionForms, Common.Interfaces.UI.Inventory, Common.Interfaces.UI.ItemWorks and Common.Interfaces.UI.ItemWorks.Item. The other item custom action forms are getting the same treatment. ItemCustomActionForms, ItemWorks and ItemWorks.Item move under Prividex.Code.Common.Abstractions.UI. Inventory goes to Prividex.Code.Modules.UI.Inventory.Abstractions, next to its module rather than in Common. I'm only changing the using lines here. Common.Interfaces, Common.Interfaces.UI.MessageDisplay, the dropdown and Utils imports stay as they are, because those namespaces weren't moved.

I could add namespace aliases to keep the old paths working. That would just hide the reorganisation, so I'm repointing the imports instead. Sibling forms also rename Uis keys, for example GiftAnItemSimple becomes GiftAnItem and TransforItems becomes Transfor. I still need to check whether this file opens its UI through a key that was renamed and fully qualifies any moved type, like the IItemModel reference in the gift form. The real test is that the project compiles. Beyond that, the form should open its expected UI prefab.